Several test methods in this test class are named with a "JobN_" prefix: Job1_TreeFollowsPlantNotices_..., Job2_AddConfiguration_..., up to Job6_CheckProcessView_.... The numbers only refer to an internal work breakdown, so they mean nothing to someone reading test output or the code. Other test files have comments that point to "Issue N, job M" or just "Job N" in the same way. The names and comments should describe only the behaviour under test, so the test suite reads on its own without that outside context.

The class holds six [Fact] methods for the plant/configuration tree. Each name begins with Job1_ through Job6_, followed by a descriptive part, for example AddConfiguration_NumberedAfterHighest_StoredAndOfferedOnlyBelowLimit or DeleteByMenuAndKey_RefusedWhileGraphicOpenInEditor. The descriptive part already says what the test checks. The prefix only orders the tests by a work plan that the code does not explain, and it adds noise to test runner output.

I will drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more fully or group them into nested classes, but the current suffixes are already specific, and keeping them makes the rename easy to review. The bodies stay the same, and so does the Names helper above them. xUnit finds tests by the [Fact] attribute, not by name, so nothing that discovers these tests breaks. I still need to check that nothing else refers to the old names, such as a filter in a CI script, a traits file or a playlist. After the rename, none of the six names in this class collide with each other.

The same clean-up applies elsewhere. Sibling test files use comments like "Issue 11, job 1:", "Issue 10, job 1 (6610):", "// Job 2:" and "<summary>Job 3: ...". Those prefixes go, and the sentences that follow stay. In one summary, the text "Job 3 through the proxy's public calls" would not make sense without the number, so it becomes "The editor's data through the proxy's public calls". Since no behaviour changes, no new test is needed. The check is that the suite builds and discovers the same number of tests, all passing under their new names.